In the general settings dialog, the page list on the left is too narrow, so longer page titles (for example in some translations) are cut off or force horizontal scrolling. The navigation tree should be wide enough to show the page names fully without making the content area smaller.

The settings dialog, FrmGeneralSettings, docks a TreeView named _pages on the left at a fixed Width of 190 and fills the rest with _pageHost, which has 8 pixels of padding. The form is a FixedDialog with a ClientSize of 640 by 440, so the user cannot resize it to make room. The page titles come from WLStrings entries such as TEXT_SETT_PAGE_GENERAL and TEXT_SETT_PAGE_FOLDERS. Some of these are probably longer than 190 pixels, especially once indented child nodes are included, so they get clipped.

I widen the tree to 230. If I only did that, the docked page host would lose 40 pixels and pages built for the old width might overflow. So I also grow the client width from 640 to 680, which keeps the fill area the same size. I keep the fixed numbers and don't auto-size the tree from measured text, because the dialog has a fixed border and a simple change fits that. I still need to check the longest localized page names at 230 and at higher DPI scaling, and make sure 680 is still well within the owner window.